The terms-and-conditions retrieval runtime uses misleading or meaningless local variable names. The string that holds the policy endpoint's response is named as though it were HTML, though it is parsed as JSON. The check-digit helper accumulates into a variable called "asdf". The sibling acceptance-sending runtime has similar misspellings in its local names. Anyone reading or debugging this code has to stop and work out what these variables actually hold. The names should say what each value is, and behaviour must stay exactly the same.

In the retrieval method, the response body from dtoAWS.PolicyURL is read with a StreamReader into a string called rawHTML. That string is then handed straight to JsonConvert.DeserializeObject as an AWSTermsAndConditionsGetResponseDTO, and the region it sits in is labelled "Grab JSON from Policy URL". So the name is wrong. It suggests markup handling that never happens. I'll rename it to rawJSON at its declaration, at the ReadToEnd assignment, and at the deserialize call. The comment about an empty or non-JSON reply throwing already fits the new name.

The helper further down multiplies the numeric values of value[i] and seed[i] for each index in seed and adds them into a double named asdf. It then formats that total with the invariant culture as asdfString and returns its last two characters. Renaming these to sum and sumString describes them. I'm deliberately not touching the logic. The loop runs over seed.Length while indexing value, and Substring assumes at least two characters. Both are worth a separate look, but changing them here would turn a pure rename into a behavioural change.

In the acceptance-sending runtime the same cleanup applies: PocyEndpointPostResponse becomes PolicyEndpointPostResponse, and variableNamePlussDollarSigns becomes variableNamePlusDollarSigns, each at every use. All of these are method locals, so nothing outside these methods depends on them, and a build would confirm no reference was missed. Existing tests, if any exist, should pass unchanged. A useful one would pin down the two-digit output of the checksum helper for known inputs and the deserialization of a sample policy response.